Several view models keep an API endpoint address from ApiConstants in local variables named authtoken, rnthread or postDataString, then pass it to the service call. The names suggest a token or a post body, which misleads readers. The variables should be named for what they hold, an endpoint URL.

In the prescription view model, the method builds jsonRequestBody with a RefreshDateTime taken from _lastrefreshDBServices.SelectWithApiID(149). It then loads ApiConstants.GetMyMedicinePrescription into a local called authtoken and passes that to GetUserMyPrescriptionsListDetailsbyUserIDFromAPIAsync. The value is an endpoint, not a credential. Anyone reading the call would probably assume a token is being sent, and might go looking for where it gets refreshed. The same mislabelling shows up with the attachment calls to GetPresPhotosAPISt and the thread-forward calls to GetRNThreadForwardedUsersListAPIAsync.

I'll rename the local to url everywhere and use the same name in each file so the pattern reads the same. This is a rename only. The constant, the request body, the connectivity check and the service signatures all stay as they are, so behaviour should not change. I could inline the constant into each call, but a named url keeps the call lines short and readable. There's no logic to test beyond the project still building and each call still receiving the same ApiConstants value.